The diagnostic tests do not check that the progress bar's Stop control actually reaches a running task. A user who presses Stop expects the task to end early, as the bar's script sends it, and still see the completion message with a partial list of steps. That path is untested, so it could break silently. Two existing checks are also out of step with the pages. The HotFix page test expects a success message, and the Subjects control test expects image ids that are not nested under the round panel. Both need to match what the pages now render.

The suite already proves that the progress bar on TESTFOLDER/Default.aspx renders its Start button, and that the popup variant runs its task. Nothing exercises Stop. The bar's script stops a task by posting to a URL it embeds in a fetch('...') call. To imitate that, the test has to pull the URL out of the page and post to it with the same session cookie, without replacing the page the browser holds. The existing Browser helpers navigate and keep the response, so I'm adding a small Fetch on Browser. It posts an empty body to a resolved path and returns only the status code.

The test logs in, extracts the stop URL with a regex, and starts the btnStart postback on a background Task because that post blocks while the task runs. It sleeps two seconds so the task is under way, then fetches the stop URL and expects 200. Then it waits up to 20 seconds for the postback. The task nominally runs about 50 s, so finishing within that window means Stop really reached it. Once the postback is in, the page should show ">The task is done!</span>". The number of <li> items should fall between 3 and 20, which shows the task ran some steps and ended well short of its full run. The lower bound depends on the two-second head start and could be tight if the server is slow. I'll keep it at 3 but watch it for flakiness.

For HotFix.aspx, asserting "Successfull Update Floor Map" is brittle. It is probably only emitted on the run that actually retypes the column. The real guarantees are that map_02 ends up as bytea and its contents hash the same before and after. I'm dropping the message check and keeping those two.

In the Subjects check, the images sit inside ASPxRoundPanel2. Their rendered ids therefore carry that container prefix, for example Subjects1_ASPxRoundPanel2_imgSubj. The assertions should use the nested ids for imgSubj, imgCam and imgDoor, alongside the unchanged panel div check.